The e-mail sending test builds its own Sfera test company (a temp folder, the environment variable, a hand-written SQL seed with user, country, warehouse, VAT rate, addresses, contractor and product) and has its own reflection helper for reaching into Subiekt objects. The shared test-company helper used by the other Sfera tests already does all of this, so the two copies drift apart. The sending test should rely on the shared test company and its helpers. It should add only what it needs: a barcode on the product and one FS invoice dated today. It must keep checking the same sent message.

Right now WysylkaTests carries a private copy of the Sfera fixture. UtworzPodmiot creates a temp directory under a GUID name and points ZENSATIA_FOLDER_BAZ at it. It opens a SqliteConnection on the file returned by ZenleZa.Podmiot.Utworz and inserts the user "Szef" with an encrypted password, plus country, warehouse, VAT rate, company and recipient addresses, a contractor with an e-mail, a product with a barcode, and one FS document with its line. The test then builds a ZenleZa.GT itself and creates the Konwerter through Activator.CreateInstance. It also has its own Wolaj, which resolves a type by name from the program assembly and picks a property or a method. All of this duplicates what PodmiotTestowy already offers: Utworz, Sql, Uruchom, Konwerter and Wolaj.

I want the test to call those shared pieces. UtworzPodmiot then becomes PodmiotTestowy.Utworz followed by one PodmiotTestowy.Sql call, which holds only what this scenario adds on top of the common seed. The shared product insert lists no tw_PodstKodKresk column, so I set the barcode with an UPDATE on tw_Id = 1 rather than inserting a second product. The FS invoice and its position still need inserting. Because Sql takes a plain string and no parameters, I format DateTime.Now as "yyyy-MM-dd HH:mm:ss" straight into the statement. That is the same text the $dzis parameter carried, so the "today" filter should see the same value. The test relies on the shared seed providing ids 1 for the warehouse, contractor, product and VAT rate, and a contractor e-mail, since the message goes to dok.Klient.Email. I still need to check that the shared seed really has those rows and that address.

Startup becomes PodmiotTestowy.Uruchom on the new company name, and the Konwerter comes from PodmiotTestowy.Konwerter(sub). There is one mismatch. The local code passes true as the leading constructor argument to Konwerter, and the shared helper passes false. This test runs with true, and I don't want the sending behaviour to shift under it. So I change the shared helper to true as well. Other tests that use PodmiotTestowy.Konwerter will now get true too, so I need to look at those callers and make sure they don't depend on false. If any do, the right answer is a parameter on the helper rather than keeping two constructions.

The shared Wolaj takes just an object, a member name and arguments, with no type name. The calls simplify to forms like Wolaj(sub, "SuDokumentyManager") and Wolaj(konwerter, "Pobierz_Jeden_Excel", sd). I should confirm it resolves members on the COM-embedded Subiekt types the way the local helper did through the named type. That matters most for NumerPelny on the loaded document and for Zakoncz at the end.

Once this is done, the Katalog field, the Microsoft.Data.Sqlite import, the local Wolaj and the manual GT and password handling all go away. Creating the temp folder and setting the environment variable probably happen inside PodmiotTestowy.Utworz, and I will check that it isolates each run the way the GUID folder did. The class stays in the "Sfera" collection, so it still won't run in parallel with other tests that touch the same environment variable.

The test body keeps the same flow. It writes the Excel, XML and PDF files, prints the PDF through SferaService.DrukujPdf, sends through MailSender to the fake SMTP server, deletes the files and asserts a single message. Those assertions should pass unchanged, which shows the shared fixture gives this scenario the same document number, recipient and attachments. If the barcode UPDATE didn't match a row, or the contractor lacked an e-mail, the assertions on the message would catch it.